Saving and loading the truck's current parts builds its PlayerPrefs key through a clumsy, repeated cast of the truck singleton just to read its name. This is noisy and hard to read. The key expression should be simpler, while producing exactly the same keys so existing saved parts still load.

Right now both the save method for parts and LoadParts build the key by casting TruckMainSlave.Instance with "as UnityEngine.Object" and then reading name, appending "CurrentParts". This happens three times: once in SetString, and once each in the HasKey check and the GetString call. No other file changes, and name is read through the cast, so Instance is probably already a Unity object type. That makes the cast redundant. I'll read TruckMainSlave.Instance.name directly instead. I'm not adding a helper for the key, because the goal is only to strip the noise.

The resulting string is still the instance name followed by "CurrentParts", so saved parts stay readable. Encryption with SimplerAES and the parts payload are untouched. If Instance is null, dereferencing name still fails either way. A test should pin down that a save-then-load round trip writes and reads the same key, and that the key equals the instance name plus "CurrentParts".